The framing check misjudges where content sits on screen whenever shot padding is non-zero. Bounds centred on screen come out lopsided, with one side reading as further out than the other. Centred bounds should read equally on both sides, and a value of 1 should mean an edge lies exactly on the padding.

Right now bottomLeft and topRight are found by subtracting halfWidth and halfHeight from the combined screen bounds. Those halves are the screen half-size minus paddingWidth and paddingHeight. That only puts the origin at the screen centre when padding is zero. With padding, the origin is shifted by the padding amount, so clipMin and clipMax are skewed. Take a 1920 width with padding 60: bounds from 360 to 1560 become -540 and 660 instead of -600 and 600. The fix is to measure the bounds from the true centre, Screen.width*0.5 and Screen.height*0.5, and keep dividing by the padded half-size. That gives 0.667 on both sides and still puts 1 on the padding line. The worked example in the comment also needs new x values so that it actually gives 0.667.

With zero padding the result does not change. The division by halfWidth or halfHeight is left as it is. It would still break if the padding reached half the screen, but that is a separate issue. A test should use non-zero padding and check two things. Bounds that are symmetric about the centre should give equal clipMin and clipMax. An edge placed exactly at the padding should give 1.